In the registration path that places every new user into the default tenant, the three default concepts and their matching settings records go by numbered names: concepto1, concepto2 and concepto3, then configAjustes, configAjustes2 and configAjustes3. Nothing in those names says which concept type each one holds. A reader has to look back at the query filter to learn which is income, which is cost and which is income-to-fixed-expense. That makes the setup easy to misread and easy to mix up when editing. The names should state the concept type each one carries. Behavior must stay exactly the same.

Right now the method loads the default tenant, inquilinoDB, using the ID in the InquilinoDefault:ID configuration value. It then runs three queries against context.Conceptos, each taking the first concept of that tenant with a given TipoDeConcepto: Ingreso, Costo and IngresoaGastoFijo. Further down, after it adds configuraciondelSistema, it creates three ConfiguracionAjustes objects. Each one gets the system configuration's ID plus one concept's ConceptoId and Tipo, and is added to context.ConfiguracionAjustes. The logic works, but the variables are just numbered. To know that configAjustes2 is the cost entry, you have to go back to the second query and read its filter.

That is why the naming matters. The three settings blocks have the same shape, so copy and paste is the obvious way to edit them. A numbered name makes it easy to pair concepto2 with the wrong settings object, and a reader would not spot it. If each name carries the type, such as conceptoIngreso, conceptoCosto and conceptoIngresoaGastoFijo, then a mismatched pair would look wrong right away. The settings objects follow the same pattern: configAjustesIngreso, configAjustesCosto and configAjustesIngresoaGastoFijo. I use the enum member names exactly as they are, so the variable matches its filter one to one, even though IngresoaGastoFijo reads a little oddly.

The code itself suggests another option: fold the three blocks into a loop over the three TipoDeConcepto values. That would remove the repetition. It would also change the structure: the order of the queries and of the Add calls, and how a missing concept shows up. This task is only about readability with behavior kept identical, so I keep the three explicit blocks and change nothing but the local names. A loop or helper can be a separate change if anyone wants it.

Edge cases stay as they are, and I won't present them as settled. Each FirstOrDefault can still return null if the default tenant lacks a concept of that type. The later .ConceptoId and .Tipo access would then throw, exactly as it does today. inquilinoDB is still forced non-null with the null-forgiving operator. A rename does not touch any of this. Since it is a rename of locals only, nothing outside the method can refer to these names. The hunks show the variables used only in their declarations and in the three settings blocks. Still, I'll check the rest of the method, including the unseen lines between the queries and the system configuration setup, to make sure no old name is used there. The compiler would catch any I miss.

Nothing else needs to change. No public signature, entity, migration or configuration key is involved, and the entities saved are the same as before.

For testing, registration should still create exactly three ConfiguracionAjustes rows tied to the new configuraciondelSistema. Each row's TipoConcepto must match the type of the concept whose ConceptoId it holds, with one row each for Ingreso, Costo and IngresoaGastoFijo. An integration-style test with seeded concepts for the default tenant would fix that pairing in place. Any later refactor, including the loop idea, could then be checked against it.